On this screen, changing the begin or end date in the two date pickers does nothing by itself, so the user's choice is not acted on. Picking a new date in either box should take effect right away, so the shown results match the chosen range.

Today InitializeComponent sets up dateTimeBegin and dateTimeEnd with their size, tab index and a starting Value of 1 January 1900. Neither picker subscribes to ValueChanged, so the form never learns that the user changed a date. The fix is to wire both pickers' ValueChanged to one shared handler, datetime_valuechange. Both dates define the same range, so one handler can read both values. Separate handlers would only duplicate that logic. The handler has to exist in the code-behind with the EventHandler signature, or be written alongside this wiring. I still need to check that.

I subscribe each picker right after its Value is set. That way the 1900 default assigned during initialization does not fire the handler before the form has loaded. Programmatic changes made later, for example during load, will fire it, so the handler probably needs to tolerate that. It also needs to cope with a begin date later than the end date. A test should confirm three things: changing either picker triggers the refresh, opening the form does not trigger it early, and an inverted range is handled sensibly.